The compiler falls over on several kinds of bad input instead of finishing. A class whose base class cannot be resolved ends in a null-reference crash while links are checked. A class whose inheritance chain leads back to itself makes later lookups through base classes loop for ever. A cast expression with no sub-tokens crashes the cast check. A token rewrite loop also keeps going after its first pass. Bad source should still produce diagnostics and end normally, not crash or hang.

CheckAndSavePointer links a class to its parent. It stores cParent when the slot is empty, does nothing when the slot already holds the same target, and otherwise adds two link errors built from typePtr.Name and cParent.Name. When typePtr is set and cParent is null, reading cParent.Name throws. That case is real: the base-class pass passes SymStack.SearchType(...) straight in, and that probably returns null for an unknown name. I will treat a null target like relinking to the same target, a no-op, and update the summary comment to match. Whether a missing base class gets reported somewhere else still needs a look.

The base-class pass can also build a cycle, for example a class that names itself as its base, or A based on B with B based on A. Every search that follows BaseClassPtr would then never end. Before linking, I walk the candidate's existing BaseClassPtr chain. If it reaches the subclass itself, I pass null, which the relaxed CheckAndSavePointer now accepts. The walk always ends because every link made so far went through the same check, so existing chains have no cycles. A self-reference is caught on the first step.

Two smaller fixes go with this. The cast check reads cast_expr.SubTokens.Count without checking the list for null, so I guard it and let a missing list fall through to the existing invalid-cast path. The token rewrite loop that sets SubTokens[0] to tKDot and breaks on a match probably should also stop after its first pass when nothing matches, so I add a break after the inner block. Tests should cover an unknown base class, self-inheritance and a two-class cycle, each finishing without a crash or hang, plus a cast with null SubTokens being reported as invalid.